Any lookup of level data by quest level ID, such as CoLevelData.GetRecordIndex or GetValueByID, currently throws NotImplementedException, because the underlying data-table reader is unimplemented. Quest and store values for each level need to be readable from the text data, and unknown IDs should come back as "not found".

Today UtData is all stubs: its constructor, GetContainer, GetRecordCount, FindRecord and GetValue each throw NotImplementedException. UtContainer is empty, and UtStatus has only SUCCESS. So CoLevelData cannot initialise. I'll implement a small text reader. The input is UTF-8. A "[NAME]" line opens a container, the next line gives tab-separated field names, and later lines are records. Blank lines and "#" lines are skipped. GetValue converts a field with Convert.ChangeType using the invariant culture. It returns default(T) when the field is unknown, the record is short or the cell is empty. FindRecord scans forward from a start index and returns -1 on no match. UtContainer has to hold a name, fields and records, and UtStatus needs an ERROR value for null input or data before any header.

The test should pin down real lookups. It checks the record count, that ID 2 maps to index 1, a quest string fetched by ID, and a uint fetched by index. It also checks that an unknown ID gives -1 and a null string. I still need to confirm how CoLevelData handles a missing index in GetValueByID.